The claim poller's outcome names are long and overlapping: there are separate "timed out" and "fell back" results, and "failed" doesn't say what went wrong. When a pending claim expires, the license screen shows no message. The names should be short and distinct, and every outcome should tell the user what to do next.

Today `ClaimPoller` returns `FellBack` when the pending claim has expired and `Idle` when there is none. The `LicenseViewModel` switch handles `ActivatedFromClaim`, `HeldKeyActivationFailedOffline`, `TimedOut` and `Failed`, but not `FellBack`. So an expired claim probably leaves `StatusMessage` untouched after `IsWaitingForPayment` is cleared. I am folding the expiry case into a single `Expired` member and renaming the others to `Activated`, `KeyHeld`, `Rejected` and `NoClaim`. That way the poller and the view model share one vocabulary, and expiry gets the "check your email" message. I am also renaming the poller's `track` constructor parameter to `telemetry`, which breaks named-argument callers.

I prefer renaming over adding a `FellBack` case to the switch. Keeping two members for the same user-facing situation invites the same gap again. The enum definition and every other switch or comparison on the old names still need updating; the compiler will find those. `NoClaim` deliberately gets no message. Tests should pin down that an expired pending claim returns `Expired` and that the view model then shows the email hint.